Several device test fixtures each repeat the same routine to fake plug-and-play discovery. They set the PNP_DEVICES environment variable to list a device id on the test serial port, build the device, and clear the variable in a finally block. The copies have already started to drift in how they are written. I want one shared way for a test to say "create this device while it is discovered on this port", so that each test states only the device id and how to build the device. The environment variable must always be cleaned up afterwards.

Right now the scanner and sensor board tests share a private Discover helper. It takes a device id, a factory that accepts a TestConfiguration, and the config. It sets PNP_DEVICES to "deviceId|USB Serial Device (port name)", calls the factory, registers the device with deviceService, starts everything, and resets the variable in a finally. The bill validator and Ingenico reader tests have their own inline copies of the set/try/finally block, with different friendly names in the string. The duplication is the whole problem. Each copy is a chance to forget the cleanup and leak discovery state into the next test.

The discovery window really belongs to the fake serial port, because the string embeds its PortName. So I'll give the port object a generic method that takes a device id and a Func<T>. It sets the variable, returns create(), and clears it in finally. I considered keeping the friendly name as a parameter. The tests only need the device id and port to match, so I'll use a single "USB Serial Device" label. I should check that discovery doesn't depend on the friendly text. Discover then shrinks to calling port.Discovered and doing the service registration. The factory becomes a parameterless closure over config, which drops the odd config-passing signature.

The validator test's Start returns nothing, so its lambda calls Start("") and returns validator just to satisfy Func<T>. The reset must still happen if the factory throws, and the finally covers that. The existing tests are the check. Discovery should still find the port when none is configured, and PNP_DEVICES should be null afterwards.